In scenes where the animations menu is turned off in the scene options (Menu_Anims_actif is false), getting on a mount throws exceptions. Sitting in the shuttle's pilot seat or linking to the unicorn tries to relabel or toggle the "Player Anims" main-menu button, but that button is not there in such scenes. This happens on desktop and on Android. Mounting and leaving a seat should work without errors whether or not the scene has an anims menu. "Seat Off" should still show up and go away as it does now, and nothing should be logged as an exception.

When the user mounts the unicorn, the robot or the avatar, InterfaceMenuController swaps Menu_anims and calls SetText on main_ANIM_button to relabel it. The same file also has a branch that toggles the main menu's Player Anims button. That branch calls Menu_main.get_button(Menu_Main_bt_Player_Anims) and then SetActif, with no check on what the call returns. The Android controller does the same with bt_animations and the same get_button call. In a scene whose options set Menu_Anims_actif to false, the main menu probably never gets an anims button. main_ANIM_button, bt_animations or the get_button result is then null, and the first mount event throws a NullReferenceException. That stops the rest of the handler from running.

The fix I want is null-conditional calls at each of these sites. When there is no anims button, there is nothing to relabel or toggle. The menu swap and the Display_Menu calls after it still have to run, so I don't want to return early from the handler. I could also stop these handlers when the scene option turns the anims menu off. That would copy the scene-option check into a second place, though, and it could fall out of step with how the buttons are actually built. Guarding on the button itself is local and covers both controllers in the same way. The robot branch also looks up jump and wave buttons on Menu_anims_robot. That menu probably still exists, but I should check it.

The test has to set Menu_Anims_actif to false for the garden scene before entering it. It should confirm that "Player Anims" is missing, turn on the shuttle and the unicorn, and click the pilot seat. "Seat Off" should then appear, and clicking it should make it go away. After that, clicking the unicorn's body should set LinkedToUnicorn and bring "Seat Off" back. Last, the host log must contain no line starting with "Exception".